Several identifiers in the Sevens console game are misspelled or vaguely named, for example "cardFinded" in FirstRun and "fierld…" in other places. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any game behavior.

In FirstRun, the code sets the current player with FindFirstPlayer and scans Players.Current.Collection for an item equal to FirstCard. It stores the match in a local named cardFinded. Then it passes the card to Run, pulled either from that player's hand or, if nothing matched, from the Deck. The name is ungrammatical, and foundCard says the same thing plainly. Because it is a local, renaming it touches only its declaration, the assignment inside the loop, and the conditional passed to Run. The null check, the fallback to Deck.Pull(FirstCard), and the loop logic stay exactly as they are.

I'm doing this as part of a wider naming sweep. In other files, fierldEmpty and fierldAvailable become field…, a list parameter named card becomes cards, and the literal 4 becomes Card.CountSuit. This is a pure rename, so no new test is needed. The existing first-move behavior should still hold: the card comes from the hand when present and from the deck otherwise. A build will confirm nothing still refers to the old name.